The example program today only builds a PDF document, saves it and prints its page count, size and first-page dimensions. It never shows how to turn HTML into a PDF, so a reader has nothing showing how relative resources such as a stylesheet are found through a base URL, or how a live web page is converted from its address. The example should also convert an HTML string and a served page, save both PDFs beside the first output, and print each page count and page title. It must run offline, with no outside network access.

Right now the program writes one PDF, prints its file name, page count, byte count and first-page size, and then closes the document. That is where it ends. The HTML converter is part of the library, but nothing here uses it, so this sample gives no guidance on base URLs, URL conversion or reading back the conversion result. I want a second stage that runs after the existing output and writes its files to the same folder, which I get from the full path of `output`.

The demo cannot depend on the public internet, so I will serve the content myself on loopback. To get a free port, I start a `TcpListener` on port 0, read the port it was given, stop it, and register an `HttpListener` prefix on 127.0.0.1 with that port. There is a small gap between stopping the probe and starting the HTTP listener in which another process could take the port. I accept that risk for a sample. A background task answers requests: `/style.css` returns a short stylesheet, and every other path returns a long HTML page with 300 paragraphs, so the URL conversion should run past one page. The HTML string links `style.css` relatively and passes the site root as the base URL. That is the behaviour I most want to show.

The converter needs an engine folder. I take `HTML_ENGINE_PATH` if it is set. Otherwise I walk up from `AppContext.BaseDirectory` looking for `stubs/bin/html-engine` and use that `stubs/bin` folder. If neither is found, `engine` stays null and is passed through as `ChromiumEnginePath`. Whether the converter then falls back to something sensible still needs a look. Putting the search in a local static function keeps the top-level flow readable. It also keeps the listener's `using` scoped so it is disposed when the conversion ends.

For edge cases: the accept loop checks `IsListening`, but once I call `Stop()` the pending `GetContextAsync` will probably throw inside the fire-and-forget task. Nobody observes that exception, so the process should still exit cleanly. I reuse one `HtmlToPdf` instance for both conversions and read `ConversionResult` right after each one. I rely on the result reflecting the latest conversion, and that is worth confirming. Both PDF bytes go through `File.WriteAllBytes` from `Save()`. Nothing else in the project has to change, since `Task`, `Enumerable` and the file APIs are presumably already available through implicit usings.

A test run should check four things. Both `example-html.pdf` and `example-url.pdf` exist next to the first output. The printed titles read "Two sections" and "Served report". The served report comes out as more than one page. The program terminates rather than hanging on the listener. Seeing the stylesheet actually requested would confirm that the base URL resolved.